The fish statistics window's display code uses meaningless local names such as spr, stext1, stext2, stext3 and stext4 for the strings it builds. It is hard to tell which string feeds which text field or which model is loaded for the preview. The rod shop window is being cleaned up the same way, so both windows should read alike. Give these locals names that say what they hold, so the code explains itself. The window's text, costs and preview model must come out exactly as they do now.

Right now, for the selected fish in fishStat, the method looks up its entry in fishesDesk.fishes. It builds the description text, a specification block (current fish weight, session fish count, total weight and total cost, all but the count formatted "0.00"), the fish's name, and a cost string equal to the weight times the price. It assigns these to textDesk, textSpec, textName and textPrice, then loads the demoModel path with Resources.Load for the preview. None of that is wrong. The trouble is only that spr and the numbered stextN names hide which value is which, so a reader has to trace each assignment to learn it.

I'll rename the locals after what they hold: demoModel, description, specification, name and cost. These mirror the field names and the labels, and they match the names I'm giving the WinRods locals. There, the last string is price because that window shows a price. Here it is a cost, since the value is weight times price. Every expression, format string and target field stays exactly as it is.

One edge case: a local called name hides the inherited name property of the MonoBehaviour for the rest of the method. C# allows this, but I need to check that nothing later in the method meant the GameObject's name. Declaring a local with the same name inside a nested scope would also fail to compile, so that needs a look too. Behaviour should not change, so a check only needs to confirm that each text field and the loaded preview model are the same as before for a given catch.